The test project repeats the same budget-building helpers in several test classes. BudgetTests, CommonControlTests and TablesTests each have their own copies of how to create a new budget, enter a ration row with its man-days, recalculate, open a .TB file and look up a fee, and those copies have already drifted apart. Every save in BudgetTests also repeats the same name, recalculate, build-path and write steps. Some tests overlap as well. I want one shared set of budget helpers, shorter tests, and no duplicated cases, without losing any of the checks the tests make today.

Today BudgetTests defines private helpers: NewBudget, EnterRation, UpdateManDays, Recalculate, Save(op, file), Open and Fee. CommonControlTests has its own BudgetWithRations, EnterRation and Fee, and TablesTests has another NewBudget. The copies differ. CommonControlTests' EnterRation takes a page and does not update the page totals. Its Fee returns null where the BudgetTests version asserts NotNull. Its BudgetWithRations skips the table-1 build. Whenever the program's recalculation order changes, each copy has to be fixed separately, so I want one shared static Budgets class that all three test classes import with `using static`.

The shared class takes over NewBudget, EnterRation, Recalculate, Open, Fee and a BudgetWithRations helper that puts 2 x TXL4-011 and 3 x TXL6-005 on the default page. I base it on the BudgetTests versions, which are the more complete ones: a full per-page man-day update, table 1 built, and Fee asserting. I still need to check that CommonControlTests' expectations hold once BudgetWithRations also runs BuildTotalFee and the fuller man-day update. I expect they do, because they are what the program itself does. Once BudgetTests no longer builds ArrayLists of rations itself, it can drop its System.Collections import.

Save stays in BudgetTests because only these tests save. The repeated pattern is always the same: set BudgetName, Recalculate, combine env.Dir with the name plus ".TB", create the IO, UpdateBudget, WriteBudget, close. So Save now takes the op, the TestEnv and a name, and returns the file path. Naming the file after the budget changes one detail: the first round-trip test used to save "线路工程甲" to "甲.TB", and now the file is "线路工程甲.TB". Nothing asserts the file name, so that is harmless. The merge test saves files named "0", "1" and so on, and the summary test's own budget becomes "汇总表". The summary budget used to keep its default name and now gets a BudgetName as well. I need to confirm that nothing reads that name back.

Two tests duplicate others. FormulaWithAnErrorIsRefusedWithItsMessage checks the "公式尾为非法字符" case, which fits as one more InlineData row in the existing formula-error theory. The one thing lost is the check that the design fee's FeeValue is left unchanged, so I should confirm the theory itself asserts that. WorkAfterAnUndoGoesIntoTheRestoredBudget repeats the undo setup. Its assertions can move into the undo/redo test right after the Undo, before the Redo. After the undo the budget is back at the earlier rate, and once TXL6-005 x 3 is entered the values still match: fee index 9 is 363, labour is 48 x 17.825 + 19 x 25.07 rounded to two places, and FeeManager.CurrentBudget and SummaryOP.Budget are the same object as op.Budget. The test is renamed to say this. Redo then has to restore the later state, with rate 60 and the labour value for 60, even after work was done on the undone budget. That makes it a stronger test than the two separate ones were.

The rounding theory and the delete-ration test start from BudgetWithRations. The delete-ration test saves it directly. The rounding theory used to call EnterRation twice without a Recalculate. BudgetWithRations recalculates, which leaves the labour base at 1331.93 as the comment states.

Elsewhere, CommonControlTests and TablesTests drop their local copies and import Budgets, plus MainWindow for Show and Field, which move to the shared window helpers. TestEnv's Dispose now also clears GlobalOperator. The tests need to confirm that every old assertion still passes on the shared helpers, in particular the combined undo/redo/work sequence.